The content-link direction names in the operations code don't match the browse API's own vocabulary. It reads "references" and "referrers", while the directions say Outgoing and ReferencedBy. Descriptor creation is also spread across the ItemDescriptor model type. The shared contracts have been renamed to fix this, and every caller should now use the new names, so the solution builds again and reads one way throughout.

Today the reference-info builders in this file call ReadOf with ContentLinkDirection.Outgoing. That covers the reference info and the projected outgoing reference info. The projected builders and ToIdentityDescriptor build their descriptors through ItemDescriptor.From. The shared contracts now call the outgoing direction References and the incoming one Referrers, which matches the existing ReferrersAnswerAsync browse call. The descriptor factory now lives on ItemDescriptors. So this file no longer compiles against them, and its callers need the same mechanical update as the other callers in the solution. I could keep the old names alive as aliases, but that would leave two spellings for one meaning, which is the inconsistency I'm trying to remove. So I'm replacing each use directly.

Behaviour should not move. The direction passed is still the one that reads what the item points at. ToIdentityDescriptor still builds the descriptor and then clears Database, as before. That holds only if ItemDescriptors.From copies the same fields the old factory did, and I still need to check that. One comment elsewhere still says "ItemDescriptor.From" and probably should be updated too. A test should pin down that the outgoing reference reads return the same rows for an item as before. It should also check that the identity descriptor comes back with a null Database while its other fields are kept.